Several model classes load related records through read-only properties such as CacCompanyLienCacCompanyLienFK, CustomerLienHolderFK, CustomerFiledBy, NoncorporateConfirmedBy and BillDetailsBillDetailsFK. When a foreign key holds a value that matches no row in the target table, for example a deleted customer or a stale bill reference, reading the property throws an exception instead of giving back nothing. This breaks pages and serializers that only want to show a related record if it exists. Reading these properties should return null when the referenced row is missing, in this model and in the sibling models built the same way.

Each navigation getter in this model first checks its key. The int keys are tested with `< 1` and the nullable keys with `== null`, and in those cases the getter returns null. Otherwise it returns the cached backing field, or fills it with `DTO.Xxx_X("SELECT * FROM tbXxx WHERE EntryID=" + key)[0]`. The `[0]` assumes the query always yields at least one row. When the key points at a row that no longer exists, or never did, the indexer runs past the end of an empty result and throws. The exception then escapes from what looks like a plain property read.

The fix is to take the first element if there is one and null otherwise. `FirstOrDefault()` does exactly that and reads as a drop-in replacement for `[0]`. It needs `using System.Linq;` at the top of the file. It also relies on the `_X` helpers returning something enumerable, which the indexing already suggests. The alternatives, such as checking `Count` before indexing or wrapping each call in a try/catch, repeat more code in every getter and do nothing more for the caller. Changing the `_X` helpers themselves would affect every other caller that may depend on getting a collection back, so I leave them alone. The return types of the properties do not change, and all of them are reference types, so null is already a value callers can receive from the guard branches.

On edge cases, the existing guards stay as they are, so a zero, negative or null key still returns null without a query. A missing row now also yields null. Because the cache is tested with `??`, a stored null result looks the same as an empty cache, so a missing row is queried again on every read. That cost is worth a look but is separate from this fix. If a query ever returned several rows, `FirstOrDefault` takes the first one, just as `[0]` did.

The same pattern appears in the sibling models: the share-transfer class with its single-line `get { return ... }` getters, the meeting-related model, and the one with explicit `if (_field == null)` blocks. Each of them gets the same replacement and the Linq using, including the one whose usings sit inside the namespace block. Other files built this way probably need the same treatment and I should search for remaining `_X(...)[0]` calls. Callers that dereference these properties without a null check also need review, since they will now see null where before they got an exception.

A test should use a model whose foreign key refers to an EntryID with no row and check that each property returns null rather than throwing. It should also check that a valid key still returns the matching entity and caches it on repeated reads, and that a key below 1, or a null nullable key, still short-circuits to null.